A media type object reused for a new string carries stale state. After re-parsing "text/plain", the boundary and charset from a previous multipart value remain. Changing the type string also leaves the enum result from TypeAsEnum stuck on the old type. Reused headers report wrong values, and both cases need fixing and test coverage.

In the media type class, Parse resets mType, mSubtype and mTypeEnum but deliberately leaves mBoundary, mName and mCharset alone. The comment there says their getters refresh them from the parameter list when a match exists. When no matching parameter exists, as after parsing "text/plain", the getters return the old cached values. The Type setter has a similar problem: it assigns mType but leaves mTypeEnum untouched, so TypeAsEnum keeps returning the earlier enum.

I could make each getter clear its cache whenever no parameter matches. Clearing the three caches in Parse next to the other resets is simpler and matches how the other fields are handled. For Type, I reset mTypeEnum to MType.Null so the enum is recomputed from the new string. That the recompute happens lazily is probably true but still needs a look.

The tests should pin two things. Re-parsing "text/plain" after a multipart value must give empty Boundary and Charset. Setting Type to "text" must make TypeAsEnum return MType.Text.